Flattening a very short arc, one shorter than a single tolerance step, yields NaN points. This happens with a sprinkler's usable area flattened at 0.5 tolerance. Short arcs should still be flattened to valid points, always including both arc end points, so that downstream geometry stays sound.

The point count in the arc flattening is four times the diameter times the swept fraction of a full turn, divided by tolerance, truncated to int. A 10 degree arc of radius 1 at tolerance 0.5 truncates to 0. The existing comment already admits that a zero count makes a later line divide 0 by 0, which produces NaN coordinates. With pointsNum at 0 the loop over iPoint from 0 through pointsNum runs only once, so the arc's end point is never emitted properly anyway.

Clamping pointsNum to at least 1 fixes both problems. The division is then well defined, and the loop emits both ends of the arc. I prefer the clamp to special-casing the divide further down, because it keeps a single code path. Ordinary arcs are unaffected, since their count is already 1 or more. I'll update the comment to say the count is at least 1 so the end points are always emitted. A test should flatten that short arc with its centre, expect exactly three points (the centre and the two ends), and assert that none of them is NaN.